The authorization-grant form's grid and validation code uses meaningless local names: `num`, `num2`, `num3` for row and column indexes and an affected-rows count, and `text` for the validation message. It is hard to tell what each value is when reading or debugging row loading, copying, saving and the detail checks. I want these locals to carry descriptive names that say what they hold: row, column, affected rows, observation message. The comments that mention them should be updated to match. Behaviour, messages shown and data saved must stay exactly as they are.

Today the methods that work on the `AcxDetalles` grid hold almost everything in anonymous locals. The new-row and copy-row handlers, `getDatosDetalles` and the method that syncs the header fields into the grid all keep the row index returned by `AcxDetalles.Rows.Add` in `num`. `setGrabarDatos` copies the loop counter into `num3` and gets the stored-procedure count back through `out num2`. `getValidacionDetalle` uses `num` for the row and `num2` for the column of the failing cell. `getValidacion`, `getValidacionFicha` and `getValidacionDetalle` all build the user message in `text`. None of these names say what the value means. In `getValidacionDetalle` in particular, `num` and `num2` are later used together to select the offending cell, and it is easy to mix them up.

The fix is a consistent rename inside each method. A row index becomes `iFila`, the column index in `getValidacionDetalle` becomes `iColumna`, the out count from `setInsertartautorizacion_general` becomes `iFilaAfectada`, and the message string becomes `MensajeObservacion` in all three validators. With one name per role across methods, each body reads the same way, and a reader moving between the copy handler, the loader and the validator sees the same vocabulary. These match the Spanish labels the form already uses, so they probably fit the rest of the project.

I am limiting this pass to names. The code invites other edits: per-row company and user queries in `getDatosDetalles`, the redundant `.ToList()` calls, the message check in `getValidacion` that can never fire because nothing assigns the string first, and `Convert.ToBoolean` on an empty estado cell. Any of those would change behaviour or performance and deserves its own review, so mixing them into a rename would make this harder to check. For the same reason, `int num = 0;` at the top of `setGrabarDatos` stays as it is. It is not one of the roles being renamed here.

There are a few things to watch. In `setGrabarDatos`, `iFila` must not clash with the loop variable `i`, and it does not, because `i` keeps its name and `iFila` is just assigned from it. In `getValidacionDetalle`, the column index starts at 1 before the loop and is reassigned per check. The final `if (iFila != 0)` selection of `Rows[iFila].Cells[iColumna]` has to keep that exact pairing and condition, so a failure in row 0 still shows only the message. In `getDatosDetalles`, the variable is reset to 0 after the loop and used to select the first row, which must keep working. In the sync method, the `while` loop increments and returns on the same variable that later receives the new row index, so every occurrence there has to move together.

Beyond the code, the explanatory comments that mention the old name need the new one. The one in `getValidacion` says nothing assigns the message string before the check, and it should name `MensajeObservacion`. Otherwise nothing outside these method bodies changes. All renamed identifiers are locals, so no caller, designer file or other class is affected, and `Col_Det_*`, `AcxDetalles`, the text boxes and the logic-layer calls keep their names.

There is no new behaviour to test. The point is that existing behaviour is unchanged. A check should confirm the following. Adding a row still puts the current cell at column 1 of the new row. Copying a row still carries both Value and Tag. Loading still selects the first row. Saving still reads the destination from the cell Tag and passes the same list. Detail validation still shows the same "Debe especificar: " plus header text, and still selects the failing cell only when it is past the first row. The form should also compile cleanly with no leftover references to the old names.